Choosing nodes in the Working Node List and then adding a plot, dynamic plot, strip chart, table or graphical table from the Add menu gives an empty item. The selected nodes are ignored, even though the preference to add selected nodes to a new object (add, ask, or don't) is saved. The user then has to enter the same nodes again in the dialog. The list also never shows groups or parameters, whatever their show-in-list preferences say.

New items should start with the selected nodes as their series or rows, following that preference. The list should honour both show preferences.

Right now `AddItem_Click` reads the category from the menu item's Tag. It then creates the item under the first free name with `AddItem` and opens its dialog with `EditItem`. Nothing in that path looks at `Working_Node_List`. `PopulateWorkingNodeList` fills the list with the chosen data set's `NodeList`, capped at `MaxNodesinWNL`, and stops there. So two preferences that users can set have no effect: `AddSelectedNodesToNewObject` and the show-groups and show-parameters flags.

I'll add one step between `AddItem` and `EditItem` that seeds the new item, and keep it in its own routine so the click handler stays short. The preference reads as 0 = don't add, 1 = add, 2 = ask. For 2, a Yes/No `MsgBox` naming the item is enough. With nothing selected, the routine returns early, before any prompt.

Categories need different handling. Plots, dynamic plots and strip charts take `SeriesData`. Tables and graphical tables take `NodeNos`. Every other category leaves without change.

The item collections read series and rows from index 1. So I give both arrays an upper bound of the selection count, leave slot 0 empty, and give the arrays to the item before filling them. They are references, so filling them afterwards is fine.

Each series starts as a clone of the matching `DefaultSeriesCharacteristics` entry when one exists at that index, or a fresh `tarpPlotSeries` otherwise. Cloning matters: sharing the preference object would let edits to one plot change the defaults. Each series then gets:
- the node number;
- `PrimaryAxis` set to True;
- its source sheet.

Strip charts also need a `ChartLocation`. I'll ask the strip chart for it through `GetNextAvailablePlot` on each series, so each series is placed in turn.

The source sheet comes from `LastDataSetSelected`, which carries a "Kind:Name" form. Most items want only the part after the colon. Plots, though, name a derived data set's sheet with its kind, so for plots whose source starts with "DerivedDataSet:" I keep the full string. Whether the other kinds of plot sources also need the prefix probably deserves a look. If `LastDataSetSelected` has no colon, `IndexOf` gives -1 and the whole string is used. Because the choice goes through `IIf`, both branches run every time. If `LastDataSetSelected` could be Nothing at this point, that would need a guard; that still needs checking.

For the list, after the nodes I append each `GroupName` from `tarpGroups` when `ShowGroupsinWNL` is nonzero, and each `ParameterName` from `tarpParameters` when `ShowParametersinWNL` is nonzero. The doc comments on both routines need to describe the new behaviour. I should also check that the dialogs opened by `EditItem` show the seeded series and rows and don't reset them.

Tests should drive the real user path. That means:
- select the first data set in `Session_Tree`;
- press Get_Nodes;
- select BOX.10 and PANEL.3;
- press the Add menu entry whose Tag is the category;
- answer the modal dialog from a timer.

For a plot, the built chart's two series should point at the Temps sheet: the header row over the cycle columns, and the rows of BOX.10 and PANEL.3. For a table, after choosing a sheet and a parameter in its dialog, the rows should list BOX.10 then PANEL.3. In both cases `CheckDefinitions(True)` should return an empty string, so an item left without series or rows would fail the test instead of stopping on a question.